The gear lever setup carries a stray doubled semicolon after the statement that sizes the gear knob's pixelInset. It is harmless but is noise. As part of a small cleanup pass, the stray empty statement should go and the lever should behave exactly as before.

In the lever's start-up code, the assignment to gear.guiTexture.pixelInset ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover from an edit and invites a reader to wonder whether something was deleted there. I only drop the extra semicolon. The Rect arguments stay untouched: the knob still takes its x and y from gearset.pixelInset (width / 30, height / 1.15f) and its size from Screen.width / 10 and Screen.width / 25. The static resets of swipegear and park to false also stay.

This goes with similar tidying elsewhere: a redundant string round-trip in the score GUI, and a redundant ToString call on a string in newsmoothfollow. None of these should change behaviour. No test really applies beyond confirming that the scene compiles and that the knob still appears at the same inset on screen.